The transaction service decides whether a transaction is an office expense by reading the type id from the well-known data object. It does this in the project statistics, the stage statistics and the note-edit audit message. I want these checks to use the shared transaction type definition instead, so there is one source for the office-expense id. The counts and the audit wording must not change.

Three places compare TransactionTypeId against (long)WellKnownData.OfficeExpenseType.Id. The project and stage statistics methods use it to count office expenses in OfficeExpensesCount. The note-edit path uses it to choose GetAuditMsgForOfficeExpense over the normal audit message. Reading the id through a data object ties this business logic to that object. It also invites drift from the typed transaction type values the rest of the code probably uses. I'll compare against (long)TransactionType.OfficeExpense at all three sites and keep the cast, so the comparison stays long against long. I'm swapping the symbol rather than adding a helper like IsOfficeExpense, because the change is small and the three call sites are easy to read as they are.

The main risk is a different numeric value. TransactionType.OfficeExpense has to resolve to exactly the id that WellKnownData.OfficeExpenseType.Id held. If it doesn't, office expenses quietly stop being counted, and their note edits get the wrong audit text. I need to check that value, and that TransactionType resolves to the intended type in this namespace and not to something with a similar name. Other uses of WellKnownData.OfficeExpenseType in the project probably need the same treatment, and I still have to look for them. A test should cover three things. First, a project and a stage with mixed transaction types report the correct OfficeExpensesCount. Second, editing a note on an office-expense transaction still produces the office-expense audit message. Third, a non-office-expense transaction does not.